There is no single way for a host or a test to feed raw input into the GUI's devices. Each host pokes mouse position, buttons, scroll and keys into the devices by hand, and typed characters have nowhere to go at all, so text entry cannot be driven. I want a host, or a test, to queue input events one at a time (cursor moves, button and key presses and releases, scroll, typed characters) and have the devices reflect them before the next frame runs. That lets headless tests script clicks, focus changes and Tab navigation in a repeatable way.

Right now the keyboard device keeps fixed byte arrays for held, down, up and repeated keys, with SetKey to flip them and a per-frame clear that zeroes the down, up and repeated state. The mouse device keeps Position, PreviousPosition, ScrollDelta and per-button arrays, with SetButton. These setters are low-level. No one type describes an input event, and the keyboard has no buffer for typed characters. So a host has to know every device and call into it directly, and text can't be delivered through the devices at all.

I'll add a small event value: a kind enum (set cursor position, mouse button down and up, scroll, key down and up, text) and a plain struct that holds whichever fields that kind needs, plus static Create* helpers so call sites read well. I'll put an Apply method on InputDevices that switches on the kind and forwards to the existing setters. I prefer this to a queue the devices drain on their own. The host already loops over its platform events, and applying each one at once keeps the device state correct without a second buffer. A test can just call Apply with a handful of events between frames.

For text, the keyboard gets a fixed char buffer of 32 plus a count. Apply appends only while the count is under 32, so extra characters in one frame are dropped rather than running past the buffer. The per-frame clear resets the count to zero, so typed text lives for exactly one frame, the same as down and up. I'm also adding AnyKeyDown, which scans the down array. The interaction layer can use it to tell that a key went down this frame without asking about each key in turn.

Cursor position needs care. The interaction system hit-tests the previous pass's elements against the pointer at the start of a pass, and it probably wants to know where the pointer was when events came in, apart from whatever Position holds when a frame is dispatched. So I'll give the mouse a MouseInputQueue with a QueuedPosition. A set-cursor event writes both QueuedPosition and Position. Scroll events add to ScrollDelta instead of replacing it, so several wheel ticks before one frame sum up. Repeat key-downs carry IsRepeat through to SetKey so the repeat state stays right.

Other things need a look alongside this. The frame runner has to carry PreviousPosition forward and reset ScrollDelta the way it already does, and text-input consumers should read TypedText up to TypedCount. The button enum is cast to int for SetButton, so its values must line up with the button indices. I should check that before I lean on it.

A test should drive a Gui headlessly through Apply. A cursor move plus a press on a nested focusable node should not count as a click until the release comes. The press should focus the node, and the parent should report child hover but not its own hover. Extra passes requested within one frame must not hand the click out a second time. A press under a higher z-index cover should go only to the cover, and pressing on nothing focusable should clear focus. A Tab key-down should then bring focus back.